The date-period validation routine is hard to read because of its local names. The "date was supplied" checks are called toctrlDataInicialComValorSQLServer and toctrlDataFinalComValorSQLServer, which suggests a SQL Server range check, but they only test whether the date is above DateTime.MinValue. The day count is a local called periodo, which is easy to confuse with the _periodo field it is computed from. I want these renamed so each one says what it means. The error messages, the checks and the results must stay exactly as they are.

In valida(), each date gets a boolean for "is it above DateTime.MinValue". MinValue is the empty marker, so that boolean really means "the user supplied this date". Each date also gets a separate boolean, dataInicialNoRangeSqlServer or dataFinalNoRangeSqlServer, that checks the date against SqlDateTime.MinValue and MaxValue. The presence flags are called toctrlDataInicialComValorSQLServer and toctrlDataFinalComValorSQLServer. That name mixes a prefix of unclear meaning with "SQLServer", so a reader can easily think it is the range check. The real range check sits a few lines below under a different name, which makes it worse.

I will rename the presence flags to informouDataInicial and informouDataFinal, which match what the comment above them says. The range flags already have clear names, so I leave them alone. In the maximum-period block, the local periodo holds _periodo.DataFinal.Subtract(_periodo.DataInicial).Days. A name that differs from the field only by its underscore invites mistakes, so I will call it numeroDeDias. I will not restructure the conditions or add helpers. The comments carefully describe the current logic: ordering is compared only when both dates are present and in range, and the maximum period is checked regardless of the flags. The goal is a pure rename that someone can check at a glance.

Since behaviour must not change, every condition keeps the same operands in the same order. "Not informed" fires only when the Considerar flag is set and the date is at or below MinValue. "Invalid" fires only when the date is supplied but outside the SqlDateTime bounds. The ordering message requires both flags, both dates present and both in range, and DataInicial strictly greater than DataFinal. The maximum-period check still runs only when _periodoMaximo > 0 and both dates are present, and still compares the whole-day count with a strict greater-than. All message texts stay identical.

These are local variables, so nothing outside the method can refer to them. Still, I should search the project for the old names, in case similar code elsewhere was copied from this method and would benefit from the same rename.

Existing tests, if there are any, should pass without modification. The behaviours worth pinning, if they are not already covered, are these:
- A MinValue date with the consider flag set produces only "não informada".
- A supplied date before 1753 produces "inválida" and no ordering message.
- An inverted period with both dates valid produces "Data inicial maior que data final!".
- 01/01 to 31/01 with a maximum of 30 passes, while a maximum of 29 yields "Período máximo (29 dias) excedido!".